The padding helpers that right-pad and left-pad text to a target display width come out one column short, so printed columns probably don't line up. Padded strings should reach exactly the requested width, or go past it only when a wide character cannot split.

Both padding loops start the counter at the current width `_len`, add one `_fillchar` per pass, and then overwrite `i` with the re-measured width from `Print.GetSubString`. The loop header still has `i++`, though, so after each measurement the counter is bumped by one before the `i < len` check runs. The loop therefore stops as soon as the measured width reaches `len - 1`, and every padded result that needs more than one fill character is one column narrower than asked. FillRight has this bug, and so does its left-padding counterpart, which prepends instead of appending.

The loop body already sets the counter from the measured width, so the fix is just to drop the increment from both loop headers. I don't want to switch to counting characters, because the re-measuring is what handles characters whose display width differs from their count. Termination still holds, since each space adds width, as the comment says. The early return when `_len >= len` stays as it is. A test should check that padding "ab" to a width of 5 gives a width of exactly 5 for both directions. It should also check a string containing a double-width character, and a string that is already at the target width.